When test plans are turned on, the test tree's icons do not reflect how the mapped tests actually fared. A test's icon and a group's icon should show the combined result of the plan tests they map to. Any failure shows as failed. Everything passing shows as passed. Anything else shows as untested. This lets users see at a glance, from the plan view, where a run stands.

The test-plan class already maps between plan-level tests and the tests that run. GetParentTestId falls back to the child id when mTestMapSet is null, and GetChildTestIdsForParent gives the mapped children. It also holds mComplianceReporter, which can answer GetReportedTest(id) for a run test. What it lacks is anything the tree can ask for an image index. So I am adding two public entry points: GetTestStatImageIndex for a single test and GetGroupStateImageIndex for a list of test ids. Both expand each id to its children and hand the result to ZenriVio.TestImages.GetTestStateImage. That keeps the tree from having to know about the mapping, and it reuses the existing image lookup instead of building a second one.

The state rule lives in one private helper. It returns FAIL as soon as a reported result's TrialSummary.Pass is false. An empty id list counts as UNTESTED, and so does any id with no reported result. A null reporter means nothing is reported yet, so everything reads as UNTESTED. The tree code that currently picks these images probably still needs to call these methods when plans are on. A test should cover four cases: all results passing, one failure among missing results (still FAIL), a missing result alone (UNTESTED), and a parent that maps to no children.